The ImSwitch test asserts the update request body twice, once for each status value. It is part of a wider trim of the test suite, so it should keep one update-body check and drop the near-duplicate. The read-body and parse checks stay as they are.

The test first checks that BuildReadBody trims the padded id and wraps it as a number in poiIdList. It then checks BuildUpdateBody for StatusOn and again for StatusOff, and finally runs ParseReadStatus against sample responses. The two update assertions probably go through the same formatting path and differ only in the constant passed in. So the StatusOff line mostly repeats what the StatusOn line already pins: the string id becomes a numeric poiId and the status is written as a plain number. I'm removing that one line. I'm not turning it into a parameterized theory, because the aim across these test files is fewer assertions, not reshaped ones.

What has to stay pinned is the StatusOn body exactly as written, since it fixes both the id conversion and the field order. The read-body trimming check also stays. StatusOff is still used by the service, so I want to look at whether any remaining ParseReadStatus case covers the off value. If none does, the off status loses its direct coverage here, and I should say that openly rather than treat it as intended.